When a loaded disc matches the disc set's type, the method returns at once and the drive-type checks further down never run. Supported discs should go on to those checks. Mismatched discs should still get the mismatch prompt as they do today.

Right now, once the switch on curType has set isSupport, the code returns immediately when isSupport is true. Only the unsupported branch builds the prompt from TranslationManager string 623, with "00" replaced by typeString. According to the existing comment, that branch then returns before the drive-type checks. So the drive-type checks below are reached on neither path. The early return on the supported path is the fault. It inverts what the checks are for, because a disc that fits is exactly the case that should be checked against the drive.

I am collapsing the if/else into a single if (!isSupport) that wraps the existing mismatch block, and leaving that block as it is. Control then falls through to the drive-type checks only when isSupport is true. Keeping the else and simply deleting the return would read worse and gains nothing. I am also rewriting the comment so it states both paths. A test should show that a supported disc now reaches the drive-type checks. A second test should show that an unsupported type still gets the prompt and returns without reaching them.